In the admin user-app service constructor, the two interceptor collections carry each other's names. The after-deleted interceptors are called "saved" and the reverse. Nothing misbehaves today, but the names mislead anyone reading or extending the code, so each parameter should be named for the interceptor type it holds.

Right now AdminUserAppService takes an IEnumerable<IUserManageAppAfterDeletedInterceptor> named userManageAppAfterSavedInterceptors, and an IEnumerable<IUserManageAppAfterSavedInterceptor> named userManageAppAfterDeletedInterceptors. It passes both to the UserAppService base by position. Because the base call is positional and the code compiles, the right collection already reaches the right base parameter, so runtime behaviour is correct. Only the names are swapped. I'll give each parameter the name that matches its type and keep the order and types as they are. That leaves the signature the same for dependency injection, which resolves by type.

If any caller passes these arguments by name, it would fail to compile after the rename, so I still need to search for named-argument uses. Probably there are none. The sibling AdminUserService has a similar naming slip, userMapRoleRepository for an IUserMapRoleService, and I'm renaming it to userMapRoleService. No new test is strictly needed. At most, an existing test should confirm that the service still resolves from the container and that deleted interceptors run only on delete.